During a directional jump, the player sometimes fails to grab a climbable vine (cirrus) even though they are right at it. The jump should switch to climbing whenever a climbable object is actually available, and should skip the climb check entirely when none is.

Right now the climb check in JumpDirectionMethod is guarded by !mHasEnd. If the branch just above has already set HASH_PLAYERSTATE to 11 and flagged mHasEnd on the same update, the climb check is skipped. The jump then ends without grabbing a vine the player may be touching. At the same time, CheckJumpToClimbCirrus runs on every update where the jump hasn't ended, even when no climbable object has registered. That is wasted work and probably risks acting on stale climb data. I will guard the check with PlayerConst.climbableObjectMessage.hasRegister instead of !mHasEnd.

With that guard, a successful climb check can override the earlier state-11 assignment. The animator ends on ClimbCirrusState, and mHasEnd stays true either way. I still need to look at whether any code between those two branches depends on the jump having ended only once. I also need to confirm that hasRegister is reliably cleared when the player leaves the vine. A test should cover two cases: when both conditions trigger on the same update, the final state is ClimbCirrusState; and when nothing is registered, CheckJumpToClimbCirrus is never called.